When continuous detection finds a device that reports no credentials, the new Device is not filled in by its first HTTP read. Its model stays unknown, and it may be flagged as having invalid credentials. Devices with no reported credentials should be read using the default credentials, so the list shows real device details.

Detection sources report a missing user name or password as an empty string. The device list passes info.UserName and info.Password straight into the Device constructor, both when it creates a device from a detection and in the GUI-thread path that builds a device from info. Device probably uses its default credentials only when it is given null, not "". So an empty string is taken as a real credential, and the first HTTP read fails or gets marked as invalid credentials. I prefer to map "" to null at this boundary, through one small helper used in both constructor calls, rather than change how Device treats empty strings. Other callers may pass "" on purpose, and I haven't checked them.

The test should detect the simulated devices and pick the OEM one at 127.0.0.3. It should check that the device type is still right, that DeviceModel is "BC-21" after the first read, and that Status_invalidCredentials is false.